The washing machine drawer's setup code builds the finish callbacks for its close and open animations in local variables with misspelled, inconsistent names ("Animaion"). One of them doesn't even say which animation it belongs to. We're cleaning up names across the washing machine scripts so they read correctly and consistently. Behavior must stay exactly as it is.

In the drawer's setup, the "close" and "open" animation states are set to WrapMode.ClampForever. Each gets an AnimationEvent placed at the clip's length that calls OnCloseAnimationFinished or OnOpenAnimationFinished. The locals holding these events are spelled closeAnimaionFinishedCallback and animaionFinishedCallback. The typo is only cosmetic. The second name is the bigger problem, because it doesn't say it is the open one, and that makes the two blocks hard to compare. I'll rename them to closeAnimationFinishedCallback and openAnimationFinishedCallback so they are spelled right and match each other.

These are locals inside one method, so nothing outside it refers to them. What actually matters at runtime is the functionName strings, since Unity uses them to dispatch the events. Those strings must stay exactly as they are. The time values and the AddEvent calls on the shared clips also stay unchanged. The existing note says each Start adds another event to the shared clip. That behavior is outside the scope of a rename, so I leave it alone. The same naming cleanup is going into the other washing machine scripts alongside this one. No new test is needed. Checking that the code compiles and that opening and closing the drawer still fires its finish handlers is enough.